The web part's AllowAttachFromSharePoint and AllowAttachFromComputer properties call GetViewStateValue and SetViewStateValue as extension methods on ViewState. Those extension helpers are going away or are unavailable to this code. The properties should keep their false default and keep persisting through ViewState.

Today both properties read and write through this.ViewState.GetViewStateValue<bool> and SetViewStateValue<bool>, which are extension-method calls. Each passes a key named after the property and a default of false. For this code to keep compiling once the extension form is dropped, the calls have to go through the static helper directly. That helper is ControlUtility, with the StateBag passed as the first argument. I keep the key strings, the bool type argument and the false default exactly as they are. That way the stored state and the default behavior are unchanged. Only the call form changes.

I could also inline raw ViewState["..."] access with casts. That would duplicate the null and default handling the helper already provides, so I prefer calling the helper. I still need to confirm that ControlUtility exposes static GetViewStateValue<T> and SetViewStateValue<T> with a StateBag first parameter. I also need to check whether other properties in this file, such as Attachments, use the extension form and need the same edit. Tests should check that both properties default to false and round-trip true across ViewState save and load.